Several path properties still build their location from CommonApplicationPath plus "Bin". The Updates folder, the downloaded update file path and the executable DLL path can drift from ExecutableDllFolder, which RegistrationFilePath already uses. All DLL-related paths should come from one base folder.

Right now DownloadedUpdatesFolder, DownloadedUpdatesFilePath and ExecutableDllFilePath each join CommonApplicationPath, the separator and "Bin" by hand. DownloadedUpdatesFilePath even repeats the whole "Updates" segment instead of using the folder property. RegistrationFilePath goes through ExecutableDllFolder instead. The property just above these returns CommonApplicationPath plus "Bin", and it is probably ExecutableDllFolder, but I should confirm that. If so, the string results stay the same today. The gain is that a change to where the binaries live only has to be made in one place.

I'll point DownloadedUpdatesFolder and ExecutableDllFilePath at ExecutableDllFolder, and build DownloadedUpdatesFilePath on DownloadedUpdatesFolder so the chain stays consistent. I'll keep plain separator joining rather than switching to Path.Combine, which keeps the output identical. A test should check that DownloadedUpdatesFilePath equals ExecutableDllFolder, then "Updates", then DllFileName, and that ExecutableDllFilePath sits directly in ExecutableDllFolder.